The radio station control reads the URL field through a redundant cast to object before calling ToString when loading, pausing or resuming a station. This clutter makes the handlers harder to read. It should read the field directly, with identical behavior.

In the load, pause and continue click handlers, url is assigned from ((object)inputRadioUrl.text).ToString(). The text property is already a string, so the cast to object adds nothing. The virtual ToString call resolves to string's override either way. I'll drop the cast in all three places and leave the existing ToString call in place. I'm keeping the edit minimal rather than also removing ToString. That could be a separate tidy-up, and leaving it keeps this purely a readability change.

One edge case is a null text. Calling ToString on a null reference throws in both forms, so nothing changes there. The flag values, the urlParam construction and the comments about lastUrl and the use of unloaded edits all stay as they are. This is the same kind of cleanup being done elsewhere: casts on enum cases, Instantiate, and null checks. A test only needs to confirm that each handler still sets url to the text box contents and sends the same urlParam.